The control keeps its own gradient background type, which duplicates the shared Renvaren drawing library's gradient. Its gradient background should use the library's gradient instead, so gradients look and behave the same everywhere and there is one implementation to maintain.

Today the paint code checks m_gradientBackColor with a CanDraw() method and fills the offset client rectangle with DrawGradient. The designer check that decides whether to serialize GradientBackColor compares FillDirection against FillDirection.None, then tests both colours for Transparent. The library's GradientColor has a slightly different surface: CanDraw is a property and the fill method is Draw. Those calls have to follow it. The null check and the rectangle offset by drawLocation stay as they are.

I bring the library type in through a using alias rather than importing the whole Renvaren.Drawing namespace. That namespace probably has names such as FillDirection that would clash with ones already visible here. For the same reason I don't spell the default fill direction as an enum member. I compare against new GradientColor().FillDirection, which ties "unchanged" to whatever the library type starts with. Another file in this namespace needs the same alias, and the property declarations still need a look. A test should check that a default gradient with transparent colours is not serialized, and that a drawable gradient is painted over the offset client rectangle.